When the collector records request details, it can throw because `LogonUserIdentity` is not implemented on some hosts. That kills error reporting. The captured query strings and form values also stay live references to the request's own collections. Collection should keep working on those hosts, and the recorded values should be independent snapshots.

Right now the collector reads `request.LogonUserIdentity.Name` directly. Some hosting environments throw `NotImplementedException` for that property, and the exception escapes the code that is supposed to be capturing an error. I'll catch that exception alone and fall back to `WindowsIdentity.GetCurrent().Name`. That gives the process identity, which is the closest thing available and better than nothing. Catching every exception could hide real faults, so I won't. The fallback may not match the actual request user, and that is acceptable.

`QueryStrings` and `Forms` are assigned the request's own `NameValueCollection` instances. Those are tied to the live request and are probably read-only. If the info object is stored or used after the request ends, it could see odd behaviour. The server-variable branch already builds a new collection, so I'll do the same for these two and `Add` the request's values into it. A test should check that the copies hold the same keys and values and are not the same instances. It should also check that a host throwing `NotImplementedException` still gets a logon user recorded.